The game logic script that runs a race is hard to read and review. Many locals are declared on one line and assigned on the next. Some get a throwaway value that is overwritten at once, such as a flag set to false and then immediately to the game setting. Others have unclear names like Object__Spawner, Script__Spawner, _Touchs, Count and camo. I want the race setup, touch handling, camera, pickup and lap-ranking code to read cleanly, with clear names and no dead assignments. Gameplay, timing and the order of Unity calls must stay exactly as they are now.

In this race logic class, a long run of methods follows the same pattern. A local is declared bare and then assigned on the next line. This happens for startSound in the opening coroutine, allCars in two places, cameraLead, counter, pickupIndex, objectIndex, prevSpawnPoint, spawnPoint, ourIndex, numLapsCompletedNow, rank, numCompLapsNow and newLapBestTime. A few cases are worse than a split declaration. In beginRaceCountDown, isReverse is set to false and then straight away to GameManager.race_Reverse. In the second-player camera setup, camo is set to null and then to a new GameObject. In spawnPickup, pickupToUse is set to 0 and then assigned in both branches of an if/else. Those first assignments are dead, and they make a reader wonder whether the default matters.

The names make it worse. The spawner lookup uses Object__Spawner and Script__Spawner. The touch loop uses numTouch as its index, _Touchs for the array and Count for the bound. The car ready loop also uses Count. None of these say what the value is, and the double underscores and leading underscore clash with the rest of the file. I plan to use spawnerObject and spawner, touchIndex, touches and touchCount, carCount, and secondCamObject. The same kind of tidy-up is happening in the menu code at the same time, so the style should match across the two.

The fix is purely local. I will fold each declaration into its first assignment and drop the dead initializers. I will keep the existing loop shapes: the while loops with manual counters, and the for loops that cache the length in the initializer. Turning them into foreach, or changing how allCars is looked up, would be a larger change and would risk a change in order or allocation. I also leave the two GameObject.Find calls on "Main Camera/startSound(Clone)" as they are. The comment there says the lookup depends on the name Unity gives the clone. Replacing it with the instantiated reference is a behavioural change, and it should get its own review. The same goes for thisCar_CarLogic. I only merge its declaration and keep the name, because the two-player branch reads it.

The one place where compiler rules matter is pickupToUse. Once the 0 initializer is gone, the local has no value until the if/else runs. Both branches assign it before it is used to index pickupObjects, so definite assignment still holds. I will keep the bare declaration there rather than inlining a ternary, so the comment about three cash pickups still sits above the branch. For isReverse, the only observable value was already GameManager.race_Reverse, so reading the setting directly is the same. For camo, the null was never seen by anything.

Nothing outside this class needs to change, because every renamed identifier is a method local. The fields these methods write keep their names and get the same values. That includes secondCam, secondCamera, mainCamOffset, cashPickupsCollected, currentCarToRank and carRaceData. The Instantiate, AddComponent, CopyFrom and SendMessage("setReady") calls keep their order. I should still search the project for any reflection or string lookups, but method locals are probably not reachable that way.

Tests should pin behaviour, not text. A race start should still call spawnCars once and initialise every tagged car. In two-player mode, the split still needs a left viewport of 0 to .5 and a right viewport of .5 to 1. The countdown should still pick reverseCams[0] when race_Reverse is set. Pickups should still avoid repeating a spawn point by stepping two ahead, and only pickup 0 should appear after three cash pickups. In SetCarRaceProgress, a lap should still register once per rise in completed laps, and reports should still be ignored past the markersPassed limit. Since all of this should be unchanged, a compile and a play-through of single-player, two-player and reverse races are the main checks.